The documents list grid refers to its columns in lowercase ("nr dokumentu", "netto", "brutto", "do dokumentu", "odebrał"), but the column names coming from the documents query are probably capitalised. Please make every reference match the real column names exactly. Hiding the helper columns, showing net and gross amounts as currency aligned right, and colouring ZK and WZ rows must keep working. Tests read the grid through "Nr Dokumentu", so the grid code and the tests should use the same names.

After da_dok fills data2, the grid is bound to data2.Tables[0]. The code then hides the first column plus "do dokumentu" and "odebrał", and gives "netto" and "brutto" the "c2" format with TopRight alignment. Later, the row-colouring loop reads row.Cells["nr dokumentu"]. If the value contains "ZK " the row gets the zk colour, and if it contains "WZ " it gets the wz colour. All of these names are lowercase. The headers the grid actually gets come from the aliases in the documents query, and those are probably capitalised, as in "Nr Dokumentu". I don't want these lookups to depend on how the column collection treats case. A miss would throw.

The fix is to write each name exactly as the query produces it: "Do dokumentu", "Odebrał", "Netto", "Brutto" and "Nr Dokumentu". I'm keeping the lookups by name rather than switching to column indexes. The code already hides column 0 by index, but names are easier to read and they don't break when the query's column order changes. I still need to check the query aliases character by character, including the Polish "ł" and the capital D in "Nr Dokumentu". I should also look for any other lowercase lookups of these columns elsewhere, for example in printing or in the settings for column widths.

The new tests read cells through "Nr Dokumentu" and check the BackColor of specific document rows. They should pin down that ZK and WZ rows get their colours. A test should also confirm that the helper columns are hidden and that the net and gross columns carry the currency format.